The main menu's button handlers no longer agree with the rest of the menu code. They ask the main handler for a "partial" top menu through a type name that other windows do not use, and the shop button opens its tab through an enum, while other callers now pass a plain tab number. Mail, item and stage screens already use one shared set of top-menu values when they go back. The main menu should use the same values, so that the project builds and every sub-screen opened from it shows the reduced top bar. The shop button should still open the package tab.

Right now `MainMenuMgr` calls `mMainHandler.setTopMenuType(MenuBase.TOPMENU_TYPE.PARTIAL)` before it opens the stage, survival, character, weapon, mission, card and lottery screens. The shop button passes `ShopWindowMgr.SHOP_TAB.PACKAGE` to `makeShopWindow`. Other windows name the same ideas in their own ways. The mail window used `MainHandlerMgr.TOP_MEUN_TYPE.NORMAL` and the item window used `MenuType.NONE`, and both now use `TopMenuMgr.TYPE_ALL` when they return to the main menu. The new stage list's back button does the same. Shop tabs are going the same way: `CardDeckMgr` now passes `1` where it used `ShopWindowMgr.TAB.R_GEM`, and the lottery window passes `1` or `2` depending on price type. So `makeShopWindow` probably takes an int tab now, and the scattered enum names probably don't all resolve any more. The main menu is one of the last places that still uses them.

The fix is to make the main menu match. Every handler that opens a sub-screen sets `TopMenuMgr.TYPE_BASIC`. That is the counterpart of the `TYPE_ALL` the back buttons use, and it keeps the "partial bar on sub-screens, full bar on the main menu" split the old `PARTIAL` value stood for. I could keep a per-manager enum and map it, but every caller already talks to `TopMenuMgr`'s values, so a second naming layer would just bring the drift back. For the shop I pass the number `3`, because the other callers pass bare ints for tabs. A named constant would read better. But nothing shared exists for tabs in the code I'm touching, and adding one only here would be a half-measure.

The risky part is the number. I still need to check that tab index 3 really is the package tab in `ShopWindowMgr`'s layout. The other callers use 1 and 2 for currency tabs, which fits, but I haven't confirmed it. I also need to confirm that `TopMenuMgr.TYPE_BASIC` exists and that `setTopMenuType` accepts it. The onShop handler's callback, which reactivates the main menu with `SetMainMenuActive(true, true)`, stays as it is. So do the `bShowSpecialWindow` flag and the `SOUND_SELECT` effects.

Other places may still use the old names and need the same treatment. These are probably any remaining `MenuBase.TOPMENU_TYPE`, `MainHandlerMgr.TOP_MEUN_TYPE` and `MenuType` references, and enum arguments to `makeShopWindow`. A test should first check that the project compiles. Then it should check that each main-menu button leaves the top menu in the basic state and that the back buttons restore the full one. Last, it should check that the shop button opens on the package tab and that closing it reactivates the main menu.